The link controller has some awkward code. It wraps `Package.renderer` in needless parentheses, and the range-indicator drawing copies `Mathf.PI` into a local named `float_pi`. That local is then used for the angle math and for the texture scale. Please tidy this up so it reads cleanly. Drawing, the range circle and the texture scale must behave exactly as they do now.

Two spots look noisy. The hack-progress code enables the package renderer through a parenthesised `(Package.renderer).enabled`. The range-indicator routine copies `Mathf.PI` into `float_pi` and uses it twice: once for each vertex angle and once for the texture scale on `_MainTex`. Neither the parentheses nor the local adds anything. `Mathf.PI` is already a float constant, so referencing it directly is clearer than a snake_case alias that breaks the file's naming style. While I'm in the angle expression, the second `(float)` cast on `segments` is redundant too. Once `i` is cast to float, the division is already done in float, so `(float)i / segments` gives the same value.

All of this is cosmetic, and the behaviour must stay the same. The loop still runs `segments+1` times, so the circle closes where it started. The angle still spans 0 to 2π. The texture scale stays `2π·radius` horizontally and -1 vertically. The one place a bug could slip in is the angle: I have to keep the cast on `i` so the division never becomes integer division. No other file needs to change. A check would compare the vertex positions and texture scale before and after for the same `_range` and `EndPoint`.